When an NFC-e or CF-e is authorized right after saving a sale, the thermal receipt comes out twice. The customer should get exactly one printout per authorized document, whether authorization is detected immediately after saving or later during polling.

When this status check finds the document AUTORIZADA, it calls returnDfeAutorizado and then prints: TicketBLL.printTermicaNfce for NFCe, TicketBLL.printCfe for CFe, but only when blnNaoImprimir is false. The same check runs in two situations, on a timer tick and right after saving while the background worker is still active. The worker's completion handler probably also sees the authorized status and prints on its own, so the check made while the worker runs produces a second receipt.

I'm adding `!worker.IsBusy` to both print conditions. Then only a check that happens after the worker has finished, which is the timer path, prints here, and the worker's handler covers the check made right after saving. I'm not touching the completion handler, because it already prints correctly. One case to watch: when the worker is busy and blnNaoImprimir is false, neither print branch runs, and the flow falls through to the `else if (this.blnNaoImprimir)` branch, which is false, so nothing runs. That is what I want. I still need to confirm that the completion handler really prints for both NFCe and CFe. A test should confirm one print when authorization happens during the worker run and one print when it is detected by a timer tick.